The inventory tests have grown hard to read and maintain. Several test names are long sentences. The wrong-target combine case lives in its own test, even though it repeats the exact setup of the combine-outcomes test. Some assertions check incidental presentation details, such as slot tint colours, the hotspot label text, the player's exact resting position after examining, and the popup's internal open flag, rather than what the player experiences. I want a leaner suite that covers the same behaviour, with shorter names and fewer redundant scenes. That way the inventory tests stay useful alongside the new room coverage, without breaking on cosmetic changes.

Today the inventory test class has one test for combine outcomes, CombineDestroysThenHidesThenUnhides, and a separate one, CombineOnAWrongTargetSaysTheItemsUnusableLineOrADefault. Both build an ExampleScene, create a Vase object, step the engine and Take the lamp. The separate test then combines with the vase. It checks the default "That doesn't work." line, sets unusableSpeech to "Not on a vase.", checks that line, and checks that nothing stays selected and that the slots still read "Lamp (Lamp) | Empty | Empty". Building a whole second scene for what is really the first branch of combine behaviour is wasted effort.

I'll fold the wrong-target steps into the start of the combine test, before any TargetItems entry is added to lamp.ItemsToCombine. The vase is then a wrong target, which is exactly the state the old test relied on. The test already declares the vase, so nothing new is needed. I can keep the Null check on SelectedInventoryObject. I can drop the separate Slots check, because the next step in the same test, combining with the customer under DestroyAfterCombine.Other, asserts the same slot string. That only holds if the wrong-target attempts left the lamp in slot 0. The name becomes CombineDestroysHidesUnhidesOrSaysTheUnusableLine, which still says what it covers. The ordering matters: the unusableSpeech override stays on the lamp for the rest of the test. That seems harmless because the later combines target the customer, which is listed in ItemsToCombine.

Next, the assertions on incidental details. The hotspot text "Use Lamp with Customer" in the selected-item test checks label formatting, not combining. The INVENTORY_ITEM_SELECTED flag check after the Other/Other combine duplicates state bookkeeping. In the popup test, the Color.red and Color.white checks on the slot Image tie the test to one visual treatment. The exact player position of (-6, -3, 0) after examining depends on walk targeting rather than on inventory behaviour. The meaningful facts are still asserted nearby: SelectedInventoryObject is the lamp after CombineItem(0) and null after DeSelectSlot(0), the canvas group alpha returns to 1, and the combine events run. So I'll remove those detail checks rather than replace them.

For the popup, the test currently asserts that slots[1].isPopupOpen is false after OpenSlotPopUp(1) on what is presumably an empty slot. The surrounding lines already observe popups through slot localPosition.y, with slot0 at 0 and slot1 at 40. Asserting that slot1's localPosition.y is 0 fits that style and checks the visible result rather than an internal field. I should confirm that an empty slot's popup really leaves y at 0 at that point, and not at some intermediate value from an animation.

The renames are mechanical. TakeWithAFullInventory… becomes TakeWhenFullSaysSoElseFillsTheFirstEmptySlot, ASelectedItemUsedOnItsTarget… drops its trailing clause, and the popup test becomes SlotPopupsExamineAndSelectWhileTheInventoryHides. None of the bodies change behaviour beyond what I described. No production code should need touching for this. The companion room tests are separate and share only the ExampleScene and EngineHost helpers.

What the tests should still pin down: a wrong-target combine speaks the default line, or the item's unusableSpeech when set, and leaves nothing selected. Each DestroyAfterCombine and UnHideAfterCombine setting still produces its expected slot string and object state. An empty slot's popup doesn't open. Selection and deselection track SelectedInventoryObject. Each test still ends with EngineHost.Exceptions empty where it did before. I'll run the class after merging to make sure the shared scene state between the two combine phases doesn't cause interference.